In the error-handling hook, the ISessionManager local is declared as null on one line and assigned from the session on the next. A comment justifies this as keeping lookup failures inside the catch, which is misleading. The session lookup should read as one plain statement, with the same behaviour.

Right now the try block declares ISManager as null, with a comment saying it sits outside the cast so any failure in the lookup chain falls into the same catch. That reasoning doesn't hold. The declaration is already inside the try, and the cast of HttpContext.Current.Session["SessionManager"] happens inside it either way. So a missing request, missing session or missing key still throws inside the try, and the catch below handles it as before. The null initialisation does nothing. The comment suggests a subtlety that isn't there and could mislead the next reader.

I'll fold the declaration and assignment into one statement and drop the comment. I'll keep the comment about needing a live request with a session key, because it is still accurate. Nothing else in the method needs to change. I don't need to confirm ISManager isn't used after the try block, for example in the catch, because the earlier declaration was inside the try too and was never in scope there. A test only needs to check that behaviour is unchanged: with no session, or with the key missing, the error still reaches the same catch path.